The OnMouseDown handler on the reset confirm button keeps a local boolean that is always true. Its only use is as the comparison value when checking whether the victory window is active. This adds noise and hides intent. Tidy it so the check reads directly, with unchanged behaviour.

Today OnMouseDown sets tmp_bool to true and never reassigns it. It plays the misc SFX, swaps the texture to click, waits on YieldTimer(0.1f) and hides the parent object. Then it compares victoryWin.gameObject.activeInHierarchy against tmp_bool. Because the local is constant, the branch already depends only on whether the victory window is active in the hierarchy. That branch loads vicResetScene, deactivates the victory window and, in gameMode 0, calls ResetRank. Otherwise the current scene reloads. The variable is pure indirection.

I'll drop the local and compare against the literal true. Testing activeInHierarchy on its own would also work and is arguably cleaner. Keeping the explicit `== true` keeps the edit minimal and the condition easy to recognise next to its comment. Nothing else in the method reads tmp_bool, so nothing else needs adjusting. A test only needs to confirm that both paths still trigger under the same conditions: the victory window active versus inactive, and the rank reset only in gameMode 0.